The port call with port alert view model has no way for a screen to know whether the current user may view logs for a port call. That leaves any logs action unguarded or unconditionally shown. Views bound to this model need a bindable flag that turns that action on or off.

PortCallwithPortAlertViewModel wraps a PortCallwithPortAlert entity. Alongside its entity-backed members it already holds view-only state such as QuestionsList, kept in a private field and announced through RaisePropertyChanged. There is nothing for logs visibility yet. Whether logs can be viewed is a permission or UI decision, not data on the entity. So I'll keep it as a plain backing bool with change notification, the same way QuestionsList is stored. I won't use the Entity-forwarding pattern with AddConditionalIsDirty, because toggling this flag should never mark the record dirty or be persisted. PortAlertDetailViewModel gets the same CanViewLogs so both screens behave alike.

The default is false, so logs stay hidden until whoever builds the view model sets the flag. That caller probably still needs a look to confirm it assigns the value from the user's rights. The XAML bindings also need checking. A test should show that setting CanViewLogs raises PropertyChanged for that name and leaves the dirty state untouched.